A pickup that spawns right where a player is standing still does not get claimed properly. The player has to move off it and back on. Instead, the pickup should be picked up by that player straight away, just as it is when the player walks into it.

PickUp sets up its state, starting with fetching m_audioSource, in Start. Start runs later than instantiation. When a spawner drops a pickup inside a player's collider, the overlap is probably reported before Start has run. So the claim path runs against fields that are not set yet and fails. A player who never moves never triggers a fresh overlap, so the pickup is never claimed. Moving the setup into Awake makes it run as soon as the object is instantiated, before any physics callback can reach it.

I could add null checks or lazy setup in the trigger handler instead. That would leave every other field set in that method with the same ordering hazard, so I prefer one early initialisation point. I still need to confirm that nothing in that method relies on other objects' Awake having finished.

The test moves every PickUpSpawner onto player 0 and sets m_spawnRadius to 0. It steps 250 frames and expects exactly one pickup. That pickup should already be parented to the player's transform, and the existing Claim helper should then succeed. The Single() check assumes exactly one spawn happens within those frames, which I should verify.